The RC filter routine, Module0.CalcRCfilter, has no test. It shapes waveforms used across the simulation, so a quiet change to its recursion or indexing would skew results unnoticed. Add a test in FunctionsTests confirming a unit-step input rises with the expected time constant.

FunctionsTests already pins down the statistical helpers such as PoisonDistribution and HypergeometricDistribution, but the RC filter in Module0 is unchecked. Its arguments are a decay coefficient, a sample count, an input array and an output array. The clearest behaviour to pin down is the step response. I pass Math.Exp(-1/50) as the coefficient, 301 as the count, and an input that is 0 at index 0 and 1 from index 1 to 300. An ideal first-order low-pass with a 50-sample time constant should then give 1 − exp(−n/50) at sample n.

I check three points. Index 0 must be exactly 0, which catches any initial-value or off-by-one fault. Sample 50 is one time constant, and sample 300, the last element, is near saturation and confirms the count reaches the array end. I compare to 9 decimal places, which allows for floating-point rounding but not for a wrong gain or coefficient. This is a direct unit test, so it needs no form.